The weapon script and several neighbouring gameplay scripts carry a lot of noise: unused local variables, casts that do nothing, and values declared on one line only to be assigned on the next or copied into a temporary just to be returned. The compiler and IDE flag these as warnings, which buries real problems and makes the shooting, damage and effect code harder to read. I want these scripts tidied so they build without those warnings and read plainly. Nothing a player sees should change: damage, spread, effects, weapon cycling and footsteps must behave exactly as before.

FPSWeapon spawns its effects (smoke, shell casings, bullet tracers, generic impact particles, blood decals) through Instantiate and casts each result to GameObject. Unity's generic Instantiate returns the same type as the original it is given. These prefab fields are probably declared as GameObject, so the cast does nothing. Before I drop any cast, I need to confirm each field's declared type. If one of them is typed as Object, the cast is doing real work, and removing it would break the build. I also want the tracer and generic impact clones declared and assigned on one line, not declared first and filled in later.

There are also locals that are never read. In the firing routine, _gizmoTime is set to 2.0f and, as far as I can tell, used nowhere. I still need to check the rest of that method, down to the end of the raycast handling, before I delete it. In playBloodEffect, the spawned decal goes into _bloodPlanel, and nothing touches that variable afterwards. I will keep the Instantiate call, because that spawn is the visible effect, and drop only the variable.

GetWeaponDemage and ShotDirection each store their result in a temporary and then return it. I can return the expression directly. The order of the Random.Range calls matters here. In ShotDirection, _x still has to be drawn before _y. In GetWeaponDemage, the ternary still makes one roll in either branch. In variable mode, the roll is scaled by 1 minus distance over _weaponRange, so the existing comment's example of 80 at 50 units on a range of 100 still comes out to 40. The comments describing these formulas stay as they are, because the maths does not change.

The same kind of cleanup applies in the other scripts. In FPS_Control.RunMultiplier, the float cast on _runMultiplier is probably redundant, since the other branch returns _runMultiplier directly from a float method. Before removing the cast I will check whether the field is a float or an int, though even with an int the cast would not change the arithmetic, because subtracting 1.0f already promotes the value to float. In MainMenuManager, _levelKey is read from the level details and never used, so it can go, while the int.Parse of the collider name and the PlayerPrefs write stay. In FPSWeaponManager, the weapon-cycling step copies _currentSelectedWeapon into a local, increments it with a wrap from 4 back to 0, and writes it back; it can just update the field directly. In FPSFootsteps, _localState is copied into another local for no reason before volumeLevelToUse is called, and it can be passed straight in.

I am deliberately not touching the misspelled identifiers (Demage, Ejaction, ConstantDemange, _staminaAmmount). Renaming serialized fields or enum members could break inspector references and other callers, and that belongs in a separate, more careful change. I am also leaving the shell and tracer code alone where it assumes the prefab has a Rigidbody. That assumption is documented and is not part of this cleanup.

To verify, I want the project to compile with these warnings gone, and every behaviour to match what it was before. A test of the damage calculation should fix the random roll and check the linear falloff at a few distances. A ShotDirection test should confirm that z is 1 and that x and y stay within ±0.01 times spread divided by 1.5. Weapon cycling should still go from slot 4 back to 0. Firing should still leave smoke, shells, tracers, impacts and blood decals in the scene just as it does now.